A door in a game that leads into the level editor (a unit with the SK_ToEditor skill) cannot bring the player into the editor at the view they were looking at, and it cannot start a tutorial of its own. The editor always opens at its usual camera and runs only the game-wide editor tutorial, if there is one. Wanted: when entering through such a door, the editor opens at the game camera's position and size. If the door carries its own tutorial, that tutorial runs, even when the game has no editor tutorial set. This lets designers build guided steps from the game into the editor.

Right now the GameEditor start-up only looks at GameData.GetInstance().Gatd.ead.editorTutorial. It loads the EditorTutorialData and runs the tutorial only when that string is non-empty. The camera is set only from the saved usePos. So the entry data passed by the door, which I hold in ed, is ignored. I am changing both places that read the tutorial so they prefer ed.editorTutorial and fall back to the ead value when it is empty. The load check has to accept either source, because otherwise a level with no game-wide tutorial would never reach the run step. For the view, when ed.cameraOrthographicSize is above zero I set the orthographic size and the x/y position from ed, keep the camera's current z, and then call ed.Clear(). That way a later normal entry does not reuse a stale view. This runs after the usePos restore, so the door's view wins.

Some edge cases still need a look. Does clearing ed before the tutorial check empty ed.editorTutorial? If it does, the run path may fall back to ead, so the clearing order needs checking. The SK_ToEditor side, which fills ed from the game camera and the skill's "tutorial" value, still needs writing. The test should place a door with tutorial "Move" in an editor level that has no tutorial of its own. It should move the player so the camera shifts, press E, and assert that the editor camera is within a small distance of the game camera and that the Move tutorial's intro and first bubble text appear.